Line amounts on the inventory grid are worked out in floating point. When a weight or price decimal is multiplied, the product can pick up binary error before it is rounded to cents. A true midpoint can then round the wrong way, and totals can differ by a cent. Amounts should be exact to the cent and match hand calculation.

When the weight cell or the UnitPrice cell changes, the handler reads both values through GHelper.GetDBDecimal into object locals. It then converts each to double, multiplies them, and rounds to 2 places with MidpointRounding.AwayFromZero. The values start out as decimals, so the double conversion is where exactness is lost. A product that should land exactly on a half-cent may be stored just below or above it. AwayFromZero then has no true midpoint to act on, and the cent can come out wrong.

The fix is to convert with Convert.ToDecimal and multiply in decimal. Math.Round then resolves to its decimal overload and keeps the same 2 places and AwayFromZero rule. Amount then receives a decimal instead of a double, which probably suits the column better, but that still needs a look. The same double arithmetic appears in the sibling inventory and CRM handlers, so I am changing those too for consistency. A test should enter a product that lands exactly on a midpoint and check that it rounds up. It should also check that empty unit-price text still gives 0.